In this view, every construction adds another F5 gesture to ToggleExpandCommand. That command is probably static, so its shared gesture list keeps growing each time a window opens. Also, opening a query from a file reports failure even when the load succeeds. F5 should be registered once, and a successful open should report success.

RegisterInputGestures adds a new KeyGesture for Key.F5 to ToggleExpandCommand.InputGestures on every call. If the command is shared across instances, which is probably the case, each new window appends another entry to the same list, and the duplicates pile up. The smallest fix is to add the gesture only when the list is empty. That matches the guard used for RefreshCommand elsewhere. I'd rather not check specifically for an existing F5 gesture, because that means comparing key and modifiers. One catch: if some other code seeds a different gesture first, F5 would never be added. That still needs a look. The open path has a separate bug. After FileDialogService returns a path and LoadQuery(filePath, false) succeeds, it calls RefreshQueryUi but then falls through to return false.

I'll return true right after RefreshQueryUi. The paths where the dialog is cancelled or the load fails still return false. Callers of this method may have worked around the old always-false result, so I need to check how they use the return value. Tests should check three things: two constructions leave exactly one gesture; a successful load returns true; cancelling returns false.